The subscription error-report mailer currently only tells recipients about credential failures. When a subscribed report cannot be prepared because rendering fails, nobody is told, so the subscriber just stops getting the report with no explanation. Error reports should go to recipients whose reports failed to render. Send failures should not trigger these mails.

Right now SendErrorReports narrows the incoming failures to those with ErrorType CredentialsFailure. It then walks every distinct recipient of the enabled subscriptions and mails only those who have a matching failure. The early return on failuresByRecipient.Count() == 0 keeps the later First call from throwing on an empty list. What we want reported has moved to render errors, so the filter has to match DeliveryErrorType.RenderReport instead. I'll keep the per-recipient loop and the guard exactly as they are. The comments describing "credential failures" also need to say render failures.

I'm leaving the local name credentialFailures alone to keep the change small, even though it will now hold render failures. That's a bit misleading, and it may be worth renaming later. The same filter could probably be pushed into EnumerateFailsForRecipient. I'd rather keep the choice in one place at the top of the method. A test should pin three things. A recipient with only credential or send failures gets no mail. A recipient with a RenderReport failure gets one. A recipient with no failures at all still triggers no exception. I also still need to check whether the code that produces RenderReport failures sets the recipient so they can be matched.